The pixel shaders behind HlslBinaryOperatorTransform are declared piecemeal across many partial files. Attributes, fields and Execute bodies for one shader sit in different places, and the compile and input settings are repeated. The shader scaffolding should be reorganised so each shader is defined coherently, making the operators easier to maintain without changing what any operator computes.

This part of HlslBinaryOperatorTransform declares BitwiseOrValueInputShader, the type 1 shader for IValue1Shader that ORs the bits of value1 with input 0. The declaration carries an input count of 1, MinMagMipPoint sampling, OptimizationLevel3 | PackMatrixRowMajor | EnableLinking, a generated descriptor, AutoConstructor and the Float4 value1 field. Its Execute body is not here, so it lives in another partial part. The same split appears for Subtract, Add and BitwiseXor, and I am clearing that scaffolding from these scattered parts. I am taking this shader's declaration out of this file entirely.

The risk is leaving a half-declared partial struct. Any remaining Execute that reads value1 needs the field, the AutoConstructor and the D2D attributes to exist exactly once somewhere. If the struct is dropped altogether, its Execute, factory and call sites must go too. Duplicate attributes across parts would fail the build. A test should check that the BitwiseOr value-input operator still returns the bitwise OR of the raw channel bits, and that point sampling keeps those bits intact.